Closing a document whose master collection sits in the repository can close it twice. When that happens, editors get their document-closed notification more than once for a single close. Each close should notify exactly once. The document should still leave the open-documents list, and its collection should still leave the repository. Subclasses that count or clean up on close currently misbehave.

Today CloseDocument unregisters the document control and then removes the master collection from its repository if it has one. Only after that does it call DomEditorContext.CloseContext, and last comes OnDocumentClosed. The existing comment claims that CollectionRemoved finds no document at this point. I suspect that is wrong. While the context is still open, the lookup probably does find the document, and the CollectionRemoved path then closes it a second time, so OnDocumentClosed runs twice. The fix is to close the context before removing the master collection. CollectionRemoved will then see no open document for that collection and will leave it alone. The misleading comment goes, and one that states the ordering dependency replaces it. I prefer reordering over adding a guard flag or an "already closing" check, because the repository handler already behaves correctly once the context is gone. I still need to confirm that nothing between CloseContext and the repository removal needs the open context.

For the test, the test ShapeEditor overrides OnDocumentClosed and appends each document to a static Closed list. The list is shared across tests, so the assertion should count only entries equal to the document under test. The test writes a fresh file and creates the collection. It adds that collection to DomEditor.Repository, opens the document and calls CloseDocument directly. It then asserts exactly one close, that the document is absent from DomDocument.OpenDocuments, and that collection.Repository is null. The existing close-through-control test should also check OpenDocuments.